The device-connection code is cluttered with dead locals: responses from SendWaitResponse are captured into variables that nothing reads, and one timeout call goes through single-use temporaries with a redundant cast. The compiler flags these as unused, and they make readers think the reply matters. Tidy them away without changing any device behaviour.

In the reset path, the result of SendWaitResponse("#RESET\r") goes into str, which is never read. In the restart-wait loop, each iteration declares str as string.Empty and never uses it. The MEM-ARCH check builds three temporaries (the command, the expected "0", and a 60-second wait) only to pass them straight in, casting waitSec to long. I want to call SendWaitResponse for its side effect alone, inline the arguments, and drop the dead declaration. The int literal 60 probably converts implicitly to the long parameter, so the cast goes too. I keep response in the MEM-ARCH path because the result logic reads it.

The same pattern appears elsewhere: an unused respForErase, a stray GetType().FullName.ToString() in SetConnection, and a doubled cast around ConnectionSerial. I clean those up alongside. A test should confirm that the same commands, expected strings and timeouts still reach the connection, and that the MEM-ARCH result is unchanged for an empty reply, an "ERR" reply and a "MEM-ARCH 0" reply.